Several things in the game scene are off. Before a run starts, pressing Escape should go back to Title, but the player's input also treats Escape as a start press, so the two compete. The boss dies without a sound. Enemies the boss releases appear close enough to its eyes that one bullet can hit an eye and an enemy at once. The enemy and enemy-death pools start too small for busy waves. The canvas setup also hands back a game-over object that nothing uses. The aim is a predictable Escape, an audible boss death, fair boss hits and steadier pooling.

Right now the scene setup calls Player() before it makes the EscapeButton object. The escape object loads Title when Escape is pressed. GameController turns it off once the game starts. The player's input reads Escape as a press too, so before the start both react to one key. Which one wins depends on the order the objects were created, and the player currently goes first. I want Title to win. The fix is to move Player() after the escape object and add a comment saying why, so nobody puts it back later. I would rather depend on creation order than add a special case for Escape in the player's input handling. The comment ties the order to the behaviour and leaves the input code alone.

Canvas currently passes back two out parameters: tapToStart and gameOverButtons. Only tapToStart is used later. gameOverButtons comes from GameOver, which returns its buttons object for no reason. I'll have Canvas return the press-to-start prompt directly, with a summary saying so. GameOver becomes void, and its doc comment loses the sentence about returning the buttons. Canvas still has to return its value after the TATE adjuster is added. The comment there about Awake and hierarchy order depends on that adjuster being added last, so the return goes at the very end and the order stays the same. The IconAndLabel helper has one caller, the share button's hidden list, and that caller calls it twice. I'll write the two Get lookups for "icon" and "localizedLabel" straight into the array and delete the helper.

The boss explosion prefab currently has a sprite and a DestroyAfterTime with a 1f delay, and nothing else, so it is silent. I'll add an AudioSource with the "BossExplosion" clip and a PlaySoundOnAwake wired through its cAudioSource field. The sound then starts when the prefab is spawned and ends when the object is destroyed. One edge case: if the clip runs longer than the 1f lifetime, it gets cut off. That depends on the asset, so I'll listen to it rather than guess.

For the boss hits, I'll set Boss's enemySpawnOffset to (0.5, -1.5, 0) so its enemies come out below and to the side of the eyes. The default is probably near the boss's origin, and that is how one shot ends up overlapping both an eye and a fresh enemy. A comment next to the value records the reason. I'd still check that the eye positions set up in the loop sit clearly above that point.

In the pooler, the Enemy pool goes from 20 to 30 and EnemyDeath from 10 to 20. topUpAmount is 5, so a pool that runs dry probably grows in steps at runtime, and those steps can stutter in the middle of a wave. Bigger starting pools make that rarer. The bullet and EnemySuicide sizes stay as they are.

Elsewhere, the start scene's AntiCheat prefab is also being given a DontDestroyOnLoad, and the boot test's null check on AntiCheat.instance is rewritten. Neither needs anything from this file. For tests of this file, I'd pin down four things. Before the start, pressing Escape loads Title and does not start the game. The boss death spawns an explosion whose AudioSource has the BossExplosion clip and plays. Boss enemies appear at the set offset from the boss. The Enemy and EnemyDeath pools start at 30 and 20.